The heroine shining-object mission does not fit the project's reworked mission and event layer. The class cannot take additional partial pieces, it still pulls in `Obmelia.Screen` and `Obmelia.Tutorial` namespaces that it should not depend on, and its spot/sector tuple names do not match how spots are named elsewhere. It needs to build cleanly against the new mission base.

`HeroineShiningObjectMission` is a plain abstract class deriving from `MissionBase`. `MissionBase` is now declared `abstract partial` elsewhere, with reactive `flag`/`detectingFlag` and completion helpers. Event-side state now lives in the new `GameCache` and `HighlightController` in `Obmelia.PlayScene.Event`, which this file already imports. I want the heroine mission split the same way, with helper members in a sibling partial file. So I mark it `partial` rather than growing this file or adding another base class. Once I move the event and highlight calls to the new types, the `Obmelia.Screen` and `Obmelia.Tutorial` usings should become unnecessary. I need to confirm nothing left in the file still resolves through them.

I also rename the tuple element in `ShiningObjectSpotSectors` from `spotID` to `spot`. The tuple type is unchanged, so code that reads the field by name breaks, and so do overrides that keep the old element name. Every concrete heroine subclass overriding this property, and every caller using `.spotID`, needs updating. A compile of all subclasses is the real check. A test should confirm each mission's spot and sector list still resolves to the intended spots.